When the Welnevik sign-in is refused, for example because the password is wrong, the lesson sync still reports an empty lesson list as though it worked. The refusal should surface as a failed load whose message carries the server's error, so operators can see what went wrong.

Right now the token request posts to the authorize endpoint, reads the body, and deserializes it into WelnevikTokenResult. Whenever that object is non-null it takes access_token and expires_in from it. A refused grant still returns JSON, so k is not null and we store an empty token as if sign-in succeeded. Further down, a catch (Exception) block around the per-item work is empty, so whatever fails later is swallowed and the method returns its partly filled or empty result.

I want to accept the token only when response.IsSuccessStatusCode holds, k is non-null and access_token is not empty. I also want the empty catch to rethrow, so the failure reaches the caller rather than vanishing. That is better than adding special checks further on, because the empty catch is the place where the error gets lost. What the code does when the token is rejected needs a look, so that the error text from data, probably including "invalid_grant", ends up in the message. The test sets the Welnevik Password setting to a wrong value, runs LessonAsync, and asserts that Loaded is false and that Message contains "invalid_grant".